Reports that run to more than one page print wrong totals. The quantity and extended-price total fields sum only the rows on the final page, not all rows in the report. Users read these figures as grand totals, so multi-page reports understate amounts. The totals should cover every row in the report, however many pages it prints on.

In this report designer code, xQuantityTotal and xExtPriceTotal get their values from xrSummary1 and xrSummary2. Both summaries set Running to SummaryRunning.Page. That makes DevExpress reset the summary on each page, so whatever band holds these labels shows only the rows from one page. On a one-page report the number looks right, which is probably why nobody caught it. The labels are clearly meant as whole-report totals. The fix is to set both summaries to SummaryRunning.Report. Group-level running would be wrong here, because the fields are named as totals and sit outside any group. Page-level running only makes sense for page subtotals, and nothing here suggests that intent.

Other reports use the same pattern: the extended-price sum, the service extended-price sum with its "{0:#.00}" format, and the xlQuantityR quantity field. Those need the same change in their own designer files. A test should build a report with enough rows to span several pages. It should check that the printed totals equal the sum over all rows, not only the last page, and that a single-page report's total stays the same.